The automatic account-creation screen for clients always reports that every checked client got an account. It does this even when the accounting layer refuses one, for example because the account number already exists. The summary should count only the accounts actually created and list each refusal message beneath it, so the user knows which clients still need attention.

The button handler loops over the checked rows and calls `bal.AltaCuenta_Automatica` for each one. It throws the call's result away and then shows "Cuentas dadas de alta: {0}" with `marcados.Count`. The call returns a message string, and a refusal such as "La cuenta X ya existe." comes back as a message rather than as an exception. The loop goes on, and the count is too high. I plan to keep each returned message and treat any text that does not end with " dada de alta." as a refusal, collecting those in a list. It would be cleaner for the BAL to return a typed result, but that would touch other callers, and I would need to check whether the other success wording always uses that exact ending.

The dialog then shows the count, computed as `marcados.Count - rechazos.Count`, with the refusals joined below it by `vbCrLf`. When nothing is refused, the output stays the plain count line as before. The test should set up a clash on one client's account number. It should then assert that the last dialog reads "Cuentas dadas de alta: 1" followed by the "ya existe." line for that account.